The road-mesh builder is hard to read and easy to break. Inside the vertex loop and the closing-segment block, the variable called `y` holds the X component of the edge normal and the one called `x` holds the Y component, so vertex offsets like `current.x + outerLength * y` look wrong even though they are right. The texture-ratio line also has a cast that adds nothing. The names should say what the values mean, so the next person to touch the road geometry doesn't "fix" it into a bug. The generated mesh, UVs and texture tiling must stay exactly the same.

Right now, for each path point the builder takes the vector from `previous` to `next` and rotates it into a perpendicular (dy, -dx). The dy part goes into a local named `y` and -dx into a local named `x`. It normalizes both, then offsets the outer vertex by `outerLength` along that normal and the inner vertex by `innerLength` the other way. The math is correct. The trouble is that `current.x` gets added to a multiple of `y` and `current.y` to a multiple of `x`, which reads like the axes are swapped. The closing block that handles a cyclic path repeats the same naming. The comment about (dy, -dx) helps, but it fights the identifiers instead of matching them.

I'll rename the pair to `normalX` and `normalY`, in both the loop and the cycle block, so every offset reads as x with x and y with y. I'm deliberately not reordering the computation or building a `Vector2` normal and calling a normalize helper. That would be cleaner, but it adds a second kind of change to what should be a pure rename, and it could introduce small float differences in vertex positions. The expressions stay as they are; only the names change. In the cycle block `length` is still used as `sectorLength`, and I'll leave that alone.

I'll also drop the `(float)` on the `pathToTextureLengthRatio` line. This is only harmless if `textureHeight` or `textureWidth` is already a float. If both are ints, removing the cast turns the first division into integer division and breaks U tiling. The sibling mesh code divides them without a cast, which suggests they're floats, but I need to confirm their declared types before dropping it. The same naming pass covers a couple of other spots, such as `uvScaleX` becoming `heightToWidthRatio` and `now` becoming `rampTime` in the alpha pulse.

A test should build a mesh for a fixed open path and a fixed closed path. It should then check that vertices and UVs match the current output exactly, including a turn where the normal's components have opposite signs. That pins down that neither the rename nor the cast removal shifted anything.